Fetching guild membership only hands the raw response to the caller, so failures go unnoticed unless every caller checks. Callers also can't ask for the answer to reflect commands they already queued. Membership lookups should report errors and return the player's current guild id and rank.

Right now FetchGuildMembership posts to "guild/membership" and passes whatever comes back straight to the callback. An error response looks like any other, so a caller that forgets to check IsError treats a failed lookup as real membership data. I'll route the response through VerifyNoError with a caller-supplied onError, then still call the callback, so an error reaches both. Having each caller check for errors would repeat that check at every call site. I'm also adding forcePush to the signature so the server answers only after it has the commands queued before this call. Whether forcePush actually reaches the request still needs a look, because Post is called here with only the path, name and wrapped callback.

Edge case: the test passes null for onError. I need to confirm VerifyNoError accepts a null handler. Every existing caller of the old one-argument form must be updated to the new signature. The test should join a guild, fetch membership with forcePush true, and check that session_data's "guild_membership", keyed by the player's BFID string, holds the joined gid.